On the sales screen several controls do nothing when used. Searching for a saved receipt by its number does not load it, so it cannot be edited, returned or reprinted. Clicking "X" on an item in a pending bill does not take it off the bill or put it back in stock. Clicking a pending bill does not reopen it with its member and items, and its "X" does not drop it. Ticking items on a saved receipt to return them leaves the total unchanged. Cashiers need all of this to correct bills and handle returns.

Right now `AmntTotal` adds up the `amnt` of every row in `grid_view`, whether or not it is ticked. The form has no click handlers for `btn_search`, `grid_view` or `grid_view2`. Several existing handlers in the other half of the partial class are also never wired up: `butn_delete_Click`, `txt_search_rpt_KeyUp`, `btn_dupe_Click`, `bt_edit_Click` and `Button1_Click_2` have no `Handles` clause. The result is that search, reprint, return and clear all do nothing. That is the root cause, so I am adding the missing `Handles` clauses as well as the new handlers.

For search, I clear `txt_tid` and call `FillRptDetails`. I treat a non-empty `txt_tid` afterwards as "receipt found". In that case I show `butn_delete`, `btn_edit` and `btn_clear` and hide `btn_save` and `btn_hide`; when nothing is found I do the reverse, so one screen cannot save a new bill over a loaded receipt. In `grid_view` clicks I skip header cells by checking for negative row and column indexes. A click on `chk` calls `EndEdit` before `AmntTotal`, because the checkbox value is probably not committed until the edit ends, and otherwise the total would lag one click behind. `AmntTotal` skips rows whose `chk` is non-Nothing and true, and it handles Nothing so that untouched rows still count. The `btn_dlt` action runs only when `txt_tid` is empty. On a saved receipt, items go back through the tick-and-return path, not by direct deletion. For a pending bill I call `DeleteSingleItem` with the bill, stock, item, quantity and serial number, then refresh with `ListItems` and `AmntTotal`.

For `grid_view2`, the `btn_delete` column asks for confirmation, then calls `DeleteTempBill` and refreshes with `fillGrid2`. Any other cell loads `bill_id` and `emp_code` and calls the existing `txt_emp_code_Leave` rather than repeating the member lookup. It then lists the items and totals them. The return path in `bt_edit_Click` also needs fixing. A returned item should be removed from the sales details via `DeleteFromSalesDetails` after its stock is restored. When every item comes back, `SalesDeletion` should cancel the sale, and a failure there should roll back the transaction.

A test should cover the whole flow. Removing an item from a pending bill should restore its stock. Reopening the parked bill should show the member's name and the right total. Saving in cash should show a preview. Searching by receipt number should allow a reprint. Then a partial return, followed by a full return, should both work.